Two things go wrong in the form editor window. First, every new window gets the same view id, because it is built from an empty date rather than the current time. So unrelated documents look like views of one document, while extra views of the same document should share an id. Closing one view of a document also frees the resources it shares with its sibling views, including the background image, so the views left open break. Second, when saving fails, the window still acts as if the save worked: it clears the edited flag and updates the recent-files history. That risks silent data loss. Saving must report failure, and the window must stay marked as unsaved.

The constructor sets `ViewId` from `new DateTime()`, which is the minimum date, not the current time. Every window formats to the same string, so the id cannot tell documents apart. Using `DateTime.Now` gives each new window its own millisecond-stamped id. The constructor that takes a source window probably carries the source's `ViewId` across, so extra views of one document still match. I need to confirm that when I touch it.

Once ids mean something, I can fix the close path. `JaldarelForm_FormClosed` always calls `ItemControl.Dispose()`. When several views share one document's resources, such as the background image manager, closing any one view disposes what the others still draw. I could add reference counting inside ItemControl, but the MDI parent already knows which windows are open. So I skip the dispose when any other child of `callWindow.MdiChildren` that is not this form and not disposed has the same `ViewId`. The last view to close still releases everything. This only works with the id fix: with the old shared minimum-date id, no window would ever dispose while another was open. The cast to `JaldarelForm` assumes every MDI child is one. That probably holds, but I should check it.

Saving has the other problem. `SaveData` returns void and drops the result of `ItemControl.Save`. The save path and the save-as path then go on to set `FileName`, update the title, call `updateFileRirekiMenu` and clear `EditFlg` even when the write failed. I make both `SaveData` overloads return that bool. The save path returns false on failure, so a caller such as a close prompt can cancel. The save-as path skips its follow-up steps unless both a file name was chosen and the save succeeded. Any other callers of `SaveData` need a look, since the signature change is source-compatible but their success handling may be wrong too.

Tests should pin down three things. Two separately created documents get different ids. A new window of one document gets the same id as its source. Closing that extra view leaves the shared background image usable, for example with its width still readable. A failed save should leave `EditFlg` set.